The R_Core result reader does not match the rest of the calculation code. It decides whether to fix and validate hydro result files by checking life-insurance branch values, it tags its log messages with those same values, and it uses message-level names that the other result readers no longer use. As a result, hydro runs, and runs covering both hydro and earthquake, are probably not picked up the way the other readers handle them. The reader should treat branches and message levels the same way as the regulatory and base result readers, so that messages can be grouped and shown consistently.

Today `FixFiles` and `ValidaArchivosResultados` only look for `ERNFTSE.dat` and `Results.xml` when the ramo is `RAMO.VIDA_GRUPO` or `RAMO.VIDA_INDIVIDUAL`. The log-reading method first clears messages tagged `VIDA_GRUPO` or `TERREMOTO`. It then adds five summary lines from the log at level `TIPO_MENSAJE.INFO`, followed by errors at `ERROR` and warnings at `WARNING`, all but the warning overflow notice tagged `VIDA_GRUPO`. None of this fits a catastrophe calculation whose siblings speak of `HIDRO`, `SISMO` and `AMBOS`.

The other result readers are moving to one vocabulary. The regulatory hydro reader now gates on `HIDRO || AMBOS` instead of `TODOS_LOS_RIESGOS`. The earthquake reader uses `SISMO` where it used `INCENDIO`. Summary messages there use `NOTIFICACION` instead of `INFORMACION`, and the base class's `ESTATUS.NONE` becomes `INACTIVO`. This reader has to follow, or it will probably stop compiling once the old enum names are gone. Even if it still compiled, its messages would be tagged with branches that the callers and UI probably never filter on.

The mapping I use is the one the regulatory hydro reader already uses. The file gate becomes `HIDRO || AMBOS` in both `FixFiles` and `ValidaArchivosResultados`, so a combined run also fixes and validates the hydro outputs. Every message this reader writes, except the warning overflow notice, is tagged `HIDRO`. The level names become `NOTIFICACION` for the summary lines and `ADVERTENCIA` for warnings, and `ERROR` stays as it is. The clearing step removes `HIDRO` and `SISMO` messages, which takes the place of the old `VIDA_GRUPO`/`TERREMOTO` pair. I considered using `HIDRO` in the clearing step alone, because that is the only tag this method writes. I keep the two-branch form because it mirrors the previous intent of clearing this reader's own tag plus the earthquake one. Any narrowing of that should be a separate decision.

The limits need care. The error cap counts every `ERROR` message in `resultado.Mensajes`, not just this reader's, so messages left over from other branches can shorten it, as the existing comment says. The warning cap works the same way for `ADVERTENCIA`. Reaching ten adds the overflow notice and returns from the whole method. Both the count predicates and the overflow notice have to use the new level name. If one of them kept the old name, the cap would never trigger, or the notice would land at a level nobody counts. The summary indexing stays as it is: line 1 always, then 3 to 6 when line 2 is blank, otherwise 2 to 5.

Other pieces have to agree with this. The `RAMO` and `TIPO_MENSAJE` enums, and anything that renders or filters messages by level or branch, need a look to confirm that `HIDRO`, `SISMO`, `AMBOS`, `NOTIFICACION` and `ADVERTENCIA` are the names in use. Any caller that passes a ramo into this reader should also be checked so that it now sends `HIDRO` or `AMBOS`.

A test should pin down four things. First, `FixFiles` and `ValidaArchivosResultados` act on the hydro files for `HIDRO` and for `AMBOS`, and skip them for `SISMO`. Second, parsing a sample log yields summary messages at `NOTIFICACION` tagged `HIDRO`, for both the blank and the non-blank line 2 layouts. Third, a second run replaces earlier `HIDRO` messages instead of duplicating them. Fourth, with more than ten warnings the method stops after the tenth and appends the overflow notice at `ADVERTENCIA`.